The WPF services client no longer builds against the regenerated service adaptor types. Several adaptor enums have changed their member names. For example, the privacy setting types now use ANONYMOUS_USERS_ALLOWED and INVITATION_REQUIRED in place of ANONYMOUS and INVITATIONPROTOCOL. The client's conversion code has to compile again and keep mapping each adaptor value to the same client-facing value as before.

The privacy conversion methods switch on the PrivacySettingType enums from two places, Adaptor.CallbackListeners.InstantMessageService and Adaptor.CallbackListeners.CommunicationHistoryService. They map ANONYMOUS to PrivacySetting.ANONYMOUS_USERS_ALLOWED and INVITATIONPROTOCOL to PrivacySetting.INVITATION_REQUIRED. Those adaptor member names no longer exist, so the case labels do not resolve. The fix is to rename the labels to ANONYMOUS_USERS_ALLOWED and INVITATION_REQUIRED and keep the return values as they are. NON_BELVIFEN_CONFIG already matches, so it stays untouched. I keep the explicit name-based switch rather than casting between the two enums. A cast would depend on the underlying numeric values lining up, and nothing guarantees that across the regenerated types.

The same renaming runs through other converters. The connection status values become RECONNECTING and CONNECTED. The voicemail download states become DOWNLOADED, DOWNLOAD_FAILED, DOWNLOADING and DOWNLOAD_NOT_STARTED. Voicemail importance becomes HIGH, LOW and NORMAL. In the conversation setup, the MediaState check that marks a call as SharedLine now compares against PASSIVE where it used LOCAL_ON_REMOTE_OFF. Whether PASSIVE has the same meaning still needs checking against the adaptor. I'll also add the new ServiceInformation wrapper for the system service. Tests should check, for each adaptor enum member in both namespaces, the client value it converts to. They should also confirm that an unknown value still falls through to the default branch.